Uploading firmware to a Freescale K60 over TCP crashes with an unhandled socket exception when the target refuses the connection, instead of ending in a failed upload with a port-open error like other connection problems. The serial open failure message also omits the port name. Separately, in the Altera upload, a final S2 record shorter than a full 16-byte line is not loaded correctly. Uploads should fail cleanly, say what went wrong and load every record.

In both K60 upload routines, a connection string that does not start with "com" goes down the TCP path, and `sock.Connect(connection, baudPort)` is called directly. A refused or unreachable endpoint makes it throw a `SocketException`, so the `!sock.Connected` check that follows, with its "Failed to connect to" message and its failure handling, never runs. I will wrap only the connect call and catch only `SocketException`, writing its message to stderr. Control then falls through to the existing check, which already knows how to fail the upload. That keeps a single failure path instead of copying the status reporting into a catch block. The serial catch uses "Failed to open {0} with: " but passes only `e.Message`, so the exception text lands where the port name belongs. I will add the connection as `{0}` and the message as `{1}`.

The Altera reader treats any line of at least 19 characters as a full record: it strips the first 10 characters and then reads data at fixed positions. A full 16-byte S2 line is 44 characters, but an 8-byte record is only 28. I will raise the bound to 44 so only full lines take the fixed-width path. I still need to check how shorter lines are handled after that, so that partial records are loaded rather than silently dropped.

The tests should point both K60 entry points at a free, closed port and expect `UploadFailed` with `PortOpenFail`. The Altera test should add a trailing 8-byte record, check the memory counts over both serial and TCP, and check the last byte of that record.